The generated API clients detect rate limiting by comparing the response status with a bare 429. Some cast 429 to HttpStatusCode and others cast the status to int. Every client should check for Too Many Requests in one readable way that names the intent.

In this file, three endpoint methods compare apiResponseLocalVar.StatusCode with (HttpStatusCode) 429. When they match, they loop over tokenBaseLocalVars so that every credential attached to the call enters its rate-limit state. Other API files use the same check but write it differently. Some use (HttpStatusCode)429 and some use (int)apiResponseLocalVar.StatusCode == 429. These forms all behave the same, but the magic number hides what they mean and the mix of styles makes the generated code harder to read.

I'll replace every form with HttpStatusCode.TooManyRequests and keep the enum comparison, not the int cast, so the type stays consistent. The value is still 429, so no status that used to trigger rate limiting stops doing so, and the loop and the comments stay as they are. I still need to check that each target framework defines TooManyRequests and that every file already imports System.Net. A test should confirm that a 429 response still calls BeginRateLimit on all collected tokens, and that other error codes leave the tokens alone.